When the city screen is opened for the first time, its sub-panels (the army panel, the recruit panel, the recruit-acceleration panel and the two popups) can start out visible when they should be closed. They should only appear when the city screen itself opens them. Otherwise the first view is cluttered, and flows that check whether a panel has closed are thrown off.

Right now showWow3MainPanel and the science-jump path both call loadPanel(ref wow3MainPanel, "Wow3MainPanel") directly. When that loads the prefab, its children come up in whatever active state the prefab has. The city screen shows armyPanel, recruitPanel, recruitAccPanel, popupPanel and popupAllPanel itself, so they ought to begin inactive. Probably some of them are active in the prefab. I will put the loading into a single helper. It checks whether wow3MainPanel was null before loadPanel runs, and only on that first load it calls SetActive(false) on each of those sub-panels' gameObjects. Both call sites then use the helper. I am not going to change the prefab: doing it in code keeps the rule in one place, and it cannot drift if someone edits the prefab later.

I only want this to happen the first time. If it ran on every show, it could close a panel the player left open when the screen is hidden and shown again. The tests should open the city, then the army panel, then recruit or accelerate. They should check that recruitPanel's and recruitAccPanel's gameObject.activeSelf becomes false once the flow finishes, which only means something if those panels really start closed.